The UI-thread test helper's cleanup disposes every form in Application.OpenForms, including forms that belong to other UI threads. Disposing a form from a thread that doesn't own it can throw or hang, which makes tests flaky. Cleanup should only touch the current thread's forms and still end the message loop under Mono.

Once the test body finishes, the cleanup walks Application.OpenForms and disposes every form. That collection is process-wide, so when tests run on several UI threads, this thread ends up disposing forms created and owned by another thread. That is a cross-thread call. I will keep only forms where InvokeRequired is false, meaning they were created on the current thread. Forms belonging to other threads are left for their own cleanup, which probably runs the same helper. I'm choosing that filter over marshalling Dispose with Invoke, because invoking into a thread that may already be gone, or may be blocked, risks a deadlock.

The Mono workaround remains as it is: a fresh MainForm, with its handle forced into existence, so that ExitThread posts the quit message to this thread's loop. I will tighten the handle access to GC.KeepAlive, which states the intent of touching the handle instead of hiding it in a discarded ToString call. I'll also reword the comment to say that the handle is required. A test should run two UI-thread scopes whose forms overlap and check that each scope disposes only its own forms and exits without throwing.